With DisplayItemCount turned on, the per-group item count next to each group heading is unreliable. The filter that counts a group's rows uses the group field's configured name rather than its internal column name. Counts should match the grouped items for any field.

When DisplayItemCount is set, the group rendering sets view.RowFilter to the group field compared against the escaped group name, reads view.Count, appends it in parentheses to the heading, and clears the filter. The filter names the column with GroupField. That is the field as configured, which is probably the display name, while the data view's columns are keyed by the internal name. A field whose display and internal names differ, such as one with spaces or a renamed column, makes the filter miss or fail. I'll use GroupFieldInternalName in the filter instead. Quote escaping and the null-to-empty fallback for groupName stay the same.

The Administration using is unused here and goes, as it does elsewhere. A test should use a group field whose display name differs from its internal name, with several groups. It should check each heading's count, including a group value containing an apostrophe.